The font services code filters on magic numbers. Special-permission rows are matched with ObjectType == 7 to mean "font objects", and dynamic input fields are matched with FieldType == 5 to mean "html field". Only the trailing comments say what these numbers mean, and the same literals are spread across the message, player display, clip and urgent-message paths. Readers have to trust the comments, and a renumbering would break these paths without any error.

The comparisons should use the project's named enum values so the intent is clear and checked by the compiler. Behavior must stay exactly the same.

Right now the accessible-fonts query picks rows from GroupObjectSpecialPermissions where ObjectType equals the literal 7, with a comment saying these are font objects. Four nearly identical loops collect fonts from HTML inputs: message inputs, player display dynamic inputs, clip dynamic inputs and urgent message config inputs. Each one checks the field's FieldType against the literal 5, commented as the html field. The urgent-message loop goes through InputValueField, not InputField, so that null check and navigation stay as they are. Nothing is broken. The problem is that the meaning lives only in comments, and the same cleanup is being done across the business layer. Player permissions move to ObjectPermissionsObjectType.PLAYER, and alert statuses move to AlertStatus.Active, Resolved and Expired.

I'll use the existing enums rather than add local constants in this class. ObjectPermissionsObjectType already exists and is used for player permissions, so the font check becomes (int)ObjectPermissionsObjectType.FONTFAMILY. For the field type I'll use (byte)DynamicFieldType.Html. The casts match the column types: ObjectType is compared as int, and FieldType is byte-typed, so the byte cast keeps the comparison natural. Keeping the cast inside the LINQ expression also means EF still translates it to a constant in SQL.

The main risk is a wrong value. Before relying on this I need to confirm that FONTFAMILY really has the value 7 and that DynamicFieldType.Html is 5. If either differs, font permissions or HTML font extraction would change without any error. I also want to check that there isn't a separate "font" entry that differs from "font family". The comments can stay since they still read correctly. It's also worth searching for other literal 7 or 5 comparisons on these same columns in this class, so the cleanup is complete and not half done.

No behavior should change, so tests should pin down that behavior. For the permission query, a group with a CanRead special permission on a font object, whether direct or inherited through AllDescendants, should still see that font. A row with a different object type should not grant it. For the extraction loops, an HTML-typed input whose value references a font family should still add that font id. A non-HTML field, or one with a null InputValue or null field, should add nothing.